Screens that list employees for a chosen device need to show, per person, whether that person's card is allowed on the device. The employee entity has nowhere to hold this today. It should carry that flag without it being treated as a database column.

Today EMPLOYEE is declared partial and maps only the dbo.EMPLOYEE columns. It raises PropertyChanging through one shared empty-name instance. A screen therefore has to keep a parallel structure to know which card is allowed on the device it shows. I want a plain auto-property on the entity itself, a bool with no Column attribute. LINQ to SQL should ignore it when loading, tracking and submitting. It should also not raise the changing or changed events, so toggling it never marks the row dirty. It defaults to false for every loaded entity, and the screen has to fill it in.

I'm also dropping partial here, as on Users_Define. That class gains a mapped, nullable UserRoleID and a read-only UserID that returns Users_Define_ID. Any remaining partial declaration of either class elsewhere would then fail to compile. I still need to find those and fold them in or delete them. A test should pin down that setting the flag on an attached EMPLOYEE produces no pending update.